When the game loads a level, the medium-rectangle banner ad ends up inside a condition without braces, which makes it easy to misread which calls the ads-unlocked check actually guards. Players who have unlocked ad removal should see neither banner nor interstitial, and the intent should be obvious from the code.

Right now, after setting Time.timeScale to 1 and removing "defaultBanner", the code checks PlayerPrefs "ADSUNLOCK" twice in a row. The first check has no braces and guards only the showBannerRelative call for a MediumRectangle at TOP_CENTER. A second, braced check of the same key then wraps the interstitial logic, showing an interstitial when isInterstitialReady() returns true. The behaviour is probably already right, but the misleading indentation and the duplicated condition invite someone to add a line under the unbraced if and believe it is guarded.

I'll move the banner call into the existing braced block and drop the redundant check. That way one condition gates every ad, and it is read once. Adding braces to the first if would also work, but two identical checks back to back would still be pointless. removeBanner stays unconditional so any leftover banner is always cleared. A test should pin down two cases: with ADSUNLOCK set to 1, neither showBannerRelative nor showInterstitial is called, while removeBanner still runs; with any other value, the banner is shown and the interstitial appears only when it is ready.